The screens built on the Landevel.UI controls set and read a number of properties on this text box that it does not have today, so those screens do not compile against it. They read the typed number back, check the text against a mask pattern, give the box a highlight colour while it has focus, and carry many plain settings such as watermark, prompt, tooltip and disabled colours. The box should offer these members so the screens build and behave sensibly. A non-numeric entry should read as zero, and negative numbers should be rejected unless the screen allows them.

The class ends after the region that closes near line 173 and has none of the members the screens reference: Value, MatchExpression, OnFocusBackColor, Mask, AllowNegative, the watermark settings, and so on. The sibling controls are getting the same treatment. The date picker gains CurrentDate and DisplayFormat, the combo gains Value and Style, and the button gains TextColor and Properties. So I add one more region to this class. I give real behaviour only where the meaning is clear. Everything else becomes a plain auto-property, so screens can store settings without my guessing semantics I cannot verify.

Value's getter parses Text with decimal.TryParse and returns 0m on failure. Its setter writes an empty string for null or DBNull and otherwise uses Convert.ToString. MatchExpression first refuses a negative parsed number when AllowNegative is false. It then treats Mask as a string regex anchored as "^(?:" + pattern + ")$", so the whole text has to match. A null or empty Mask counts as a match. Mask stays typed as object because screens may assign non-strings. In that case the as-cast yields null and the check passes, which I accept. An invalid regex in Mask would throw from Regex.IsMatch, and I should probably check which patterns the screens actually pass. For focus colouring, OnEnter stores BackColor and applies OnFocusBackColor only when that colour is not empty. OnLeave restores the stored colour only when both colours are non-empty, so a box with no focus colour keeps its own colour.

Tests should pin down the following. Value returns 0 for "abc" and 12.5 for "12.5". Setting DBNull yields empty text. MatchExpression with Mask "\d+" rejects "12a" and accepts "12". "-5" fails unless AllowNegative is set. The back colour changes on enter and returns on leave, and stays untouched when OnFocusBackColor is empty. Whether the Windows Forms TextBox base already defines any of these names still needs a look, since a clash would need `new` or a warning review.